The OKSTRA data comparison breaks down in three ways. If either data source is missing, building the report header fails on a null reference. Any exception during the comparison is caught and dropped silently, so the user only sees the run end with no explanation. And in the recursive object comparison, an identifier pair can stay marked as visited even though its comparison was skipped, which can distort later results. The comparison should tolerate absent data sources, tell the user when it aborts because of an error, and keep the visited bookkeeping consistent.

The report header writes "1. Datenquelle" and "2. Datenquelle" using dqNew.Name and dqOld.Name directly. When either reference is null this throws. The catch block further down then swallows the exception: it stores ex.Message in emsg and does nothing with it. Only the finally block runs, writing an empty log line. So a comparison without a second source, or one that fails for any other reason, just stops with nothing shown to the user.

For the header, I'll guard each name with a null check and fall back to an empty string, so the log still gets written and the comparison continues. In the catch, I'll use the existing OKSTRAWerkzeug.MessageBoxShow helper to show an error box that starts with "Der Vergleich wurde wegen eines Fehlers beendet:" followed by the message. I prefer a dialog to only writing to the log, because the log is easy to miss.

The recursive compare records ident1 → ident2 in visited, then returns early if ident2 is already a key. In that case ident1 stays registered even though this pair was never compared. A later call for ident1 with another partner would then be skipped wrongly. Removing ident1 before that early return restores the state to what it was before the call. The earlier early return for ident1 already being a key adds nothing, so it stays as is.

Tests should cover three cases: a comparison with a null old source writes the header without throwing, a forced exception brings up the error dialog, and overlapping identifier pairs where ident2 was already visited leave no stale entry for ident1.